The client-side extension methods that follow partial results cast the client to ILanguageProtocolProxy before reaching its ProgressManager. A client that lacks that interface gets an InvalidCastException at runtime instead of a compile-time error. These methods should reach the progress manager through the client type itself, so a missing capability fails at build time.

In this file, both overloads of the location-returning request, one on ITextDocumentLanguageClient and one on ILanguageClient, cast the mediator to ILanguageProtocolProxy to get ProgressManager. They then call MonitorUntil and wrap each partial batch into LocationOrLocationLinks. The comments admit that the cast throws InvalidCastException for a mediator that is not a proxy. The same pattern runs through the semantic tokens full and delta extensions and the document symbol extensions. In the code action resolve path, the cast is to IResponseRouter instead. I assume the client interfaces now expose ProgressManager and SendRequest directly, but I still need to confirm that before relying on it.

The fix is to call mediator.ProgressManager and mediator.SendRequest with no cast. The wrappers stay as they are: LocationOrLocationLinks here, the From converters and lambdas in the other files. I also drop the comments that warn about the cast and keep the part about MonitorUntil completing on the final response. The two overloads must stay in step. A test should check that a client mock without the proxy interface still gets partial and final results through both overloads.